Cloning the scene's roti, patti, kabab and pizza objects in the plate, stove and oven collider scripts still casts the result of Instantiate to GameObject. Some scripts use an explicit cast and others use "as GameObject". These casts are redundant noise. The cloning code should read cleanly and the same way everywhere, with no change in behaviour.

In this collider script the trigger handler disables the "roti" BoxCollider and then clones the object with Instantiate. It wraps the call in a (GameObject) cast before assigning it to Temp and setting its name, tag and sortingOrder. GameObject.Find returns a GameObject, so Unity's generic Instantiate overload probably already returns GameObject, and the cast adds nothing. Other scripts do the same job with "as GameObject", which is redundant as well and would quietly yield null if the type were ever wrong.

I am dropping the cast and not switching all the scripts to one cast style. Removing it leaves the compiler to check the type. The position, rotation, naming and collider ordering stay exactly as they are. The same edit goes into the other plate, stove and oven colliders, and any remaining collider scripts still need a look. No behaviour should change, so the useful check is that the project compiles and the clones still get the same names, tags and sorting order.